When a waiter logs in successfully on the phone app, nothing happens: the app shows an error on a wrong login but stays on the login page after a correct one. Successful login should go straight to starting an order. The app should also talk to the mobile-facing service that offers the ordering operations.

Right now MainPage holds a single TreballadorClient from the SRTreballador service reference, reused for every login attempt. In client_ComprovarContrasenyaCompleted, a result other than 3 shows the refusal message, and a result of 3 does nothing at all, so the user is stuck on the login screen. Reading e.Result throws if the call failed, so a network error surfaces as an exception rather than as the message. That stays as it is. The fix is an else branch that navigates to /pIniciComanda.xaml with a relative Uri. This is the step where a table and diner count get chosen before the Comanda page, which reads taula and comensals from its query string.

The ordering operations (VerificarPlat, DesarComanda) and ComprovarContrasenya live on the SRMobile MobileClient. So I'm switching the using and the client field here, and the same in wpcControl, rather than keeping two proxies side by side. I still need to check that the pIniciComanda page exists at the root, and that Uri resolves, since System is probably already imported. A test should show that 3 navigates and any other value shows the message.